In the age gate view, the code that picks the current item when none is set uses a variable named as if it held the last item's position. It actually holds the smallest absolute local Y found so far. The misleading name makes the selection logic hard to follow and easy to break. Rename it so the code says what it does.

When m_TempCurItem is null, the loop walks ageGateItemList and takes the absolute value of each item's localPosition.y. It skips any item whose value is greater than or equal to the running value. Otherwise it stores the new value and makes that item the current one. The result is the item closest to zero on Y, meaning the one nearest the center of the list. The running variable is called lastLocalPosY, which suggests the previous item in iteration order. A reader could easily "fix" the comparison on that wrong assumption, so I'm renaming it to closestLocalPosY.

This is a rename of a local variable only. The int.MaxValue seed stays, and so do the >= comparison, the tie handling (the first item at a given distance wins) and the assignment to m_TempCurItem, so behavior is unchanged. Nothing outside the method refers to the local, so nothing else has to change. An existing test, if there is one, should still pass: with items at mixed positive and negative Y, the selected item is the one with the smallest absolute Y.